Column headers in the board section info cells that are set to centre alignment do not actually appear centred. The text begins at the cell's mid-width and extends to the right, so it looks off-centre. Centre-aligned headers should sit visually centred within their cell.

For HorizontalAlignment.Center the header glyph run is pushed with a translation of Width / 2 plus Model.Offset.X horizontally. A glyph run draws from its left origin, so the text's left edge lands at the cell midpoint and the whole header sits right of centre. The existing comment even records this as the behaviour. The fix is to subtract half the rendered text width. A headerBox value already appears to carry the header's measured extent (it probably comes from measuring the same glyph run earlier in the method), so I'll use Width / 2 - headerBox.Width / 2. The offset and the vertical 3 + Model.Offset.Y stay as they are, and I'll update the comment.

I still need to confirm that headerBox is measured with the same font size as GetGlyph(Model.Header, DynamicResource.NormalFontSize). Otherwise the centring will drift. A header wider than the cell will get a negative x and spill evenly on both sides, which is acceptable. A test should check that the header's rendered bounds are symmetric about Width / 2 when Offset is zero.